The harvesting report screens show wrong percentages for stopped, worked and transfer time when one of those times has no value. A missing time currently appears as a huge, meaningless percentage, and the three figures no longer add up to 100%. A missing time should count as zero, show as 0.00%, and leave the other percentages correct.

In `GerarPorcentagem`, `tempoTotal` treats a null `TempoParado`, `TempoTrabalhado` or `TempoTranslado` as 0. Each percentage's numerator, however, falls back to 100 through `?? 100`. So a null indicator adds nothing to the total but still contributes 100 to its own numerator. The result is a value like 100 × 100 / total, which can be far above 100%. The fix is to make the numerator fallback match the total's, which is 0. That way a missing time reads as 0.00% and the other two still share the whole. The string formatting stays as it is: "F2" with invariant culture and a "%" suffix.

The same method, with the same `?? 100` fallbacks, also exists in `ModeloApresentacaoRelatorio`, so it needs the same correction. Otherwise the two reports would disagree. One case is separate from this mismatch: when every time is null or zero, `tempoTotal` is 0 and the float division gives NaN or infinity. That output probably deserves its own look.

A test should use Parado null, Trabalhado 30 and Translado 10. It should expect "0.00%", "75.00%" and "25.00%". It should also check that, whenever the total is positive, the three values sum to 100.